Two places in the main window switch the gallery back to the All tab with no collection: the empty-view fallback and the show-all action. Each has its own copy of the radio-check-or-rebuild logic. I want one shared path so both behave the same and cannot drift apart.

Right now `EnsureViewNotEmpty` clears `_collection`. Then, if `FilterAllRadio` is not checked, it checks it and relies on that to trigger `RebuildGallery`; otherwise it calls `RebuildGallery` directly. The show-all handler near the selection section repeats the same two-branch check after clearing `_collection` and calling `ClearSearch`. The duplication is small, but it is subtle. Checking the radio only rebuilds through its change handler, so if someone later fixes one copy and not the other, one path could skip the rebuild or rebuild twice.

I'll pull that sequence into a small private helper that clears `_collection` and runs the check-or-rebuild, and have both callers use it. The show-all handler keeps its own `_collection = ""` and `ClearSearch()` ahead of the call, so behaviour there is unchanged apart from a redundant second clear. The guard in `EnsureViewNotEmpty` stays as it is. A test should confirm the gallery is rebuilt exactly once in both states of the All radio.